Navigating to a link that needs a user security token sometimes fails or goes to the wrong place. The completion handler can run before the link and UI target are attached to the request, so it misses them. The token-then-navigate flow should reliably open the intended link in the intended target.

Right now the code schedules OnGenerateTokenCompleted through request.Completed.RaiseAsync before it sets Tag2 (the link) and Tag3 (the uiTarget) on the LobbyRequest. The comment above explains that the handler gets only the request. So the handler depends on those tags, and if the async callback runs or dispatches early, it can read them before they are assigned. The state argument is also odd. The request is wrapped in an object array, so the SendOrPostCallback receives an object[] rather than the request. The handler probably casts its argument to the request type, which would fail or give null.

The fix is to set both tags first and only then raise completion, passing the request directly as the state. I am reordering instead of adding locking or a separate lookup table, because ordering alone removes the race. When the request is not a LobbyRequest the tags are skipped as before. The handler still needs a look to confirm how it handles that case. A test should show that the handler sees the request itself with Tag2 and Tag3 already set, even when completion fires at once.